Entering a stock value on the gift list page that isn't a valid whole number, such as "abc", "5.5" or a very large number, crashes the search with an exception. Such input should be handled gracefully and treated as zero, the same as leaving the box empty.

Right now the stock filters on Rest_Gift_GiftList work like this. If tbStock or tbStock2 is empty after trimming, the value becomes 0. Anything else goes straight to int.Parse. A non-numeric value, a decimal, or a number outside the Int32 range therefore throws a format or overflow error while the query parameters are being built. That breaks the page before the hidType.Value branch is ever reached.

I'm replacing the ternary with int.TryParse into local variables and assigning those to param.Stock and param.Stock2. TryParse leaves its out value at 0 whenever parsing fails, and that includes empty strings. So one call covers the old empty case and every malformed case, with no separate IsNullOrEmpty check. I'm choosing this over wrapping the code in try/catch because it's simpler and doesn't rely on exceptions for normal input. I'm not adding a validator or an error message, since silently treating bad input as 0 matches how empty input already behaves.

A test should pin down that empty, "abc", "5.5" and an overflowing value all give 0, and that "12" gives 12.